Each spellcasting item (spell scroll, proto wand, summoning staff and another spellcasting tool) disarms the caster's recoil separately on cancel and on stop. The copies can drift apart and leave recoil armed after a cast ends. Recoil should always be disarmed wherever the channeling ring is stopped.

Today ItemToolSpellScrollRM removes the player from RecoilArmedPlayers in two places. One is the cancel path, right after resetting PickingRange and before calling OnCastCancel. The other is the stop path, right after ClearCurrentCastState. The proto wand, the summoning staff and the other spellcasting tool repeat the same removal in their cancel and stop handlers. The set lives on the base class ItemToolSpellcastingRM, and so does StopChannelingRing. That method already undoes StartChannelingRing and clears the per-player renderer code, so disarming recoil belongs there too.

I'll have StopChannelingRing remove playerIn.EntityId from RecoilArmedPlayers after the renderer code is removed, and update its doc comments. Then I'll delete the per-item removals in every subclass. What I still need to check is that each cancel and stop path in the scroll and the other items actually reaches StopChannelingRing. The one spellcasting tool I've checked calls it before the removal. If any path skips it, that path would leave recoil armed. A test should cancel a cast and also release it (including the movement early-return) and assert that the player is no longer in RecoilArmedPlayers.